When the Brirelio field component gets a values list that neither matches the number of points nor holds exactly one value, the exception escapes the solve. The user should instead see the component's own error message, as Grasshopper normally shows it.

Today the component test expects Solve on a BrirelioField with three points and two values to throw. In Grasshopper, a thrown exception is not how a user expects a component to report bad input. The usual way is a red runtime error on the component with readable text. So the test should stop asserting the exception. It should assert that the solve gives no result and that the component's error-level runtime messages contain "Eiter values has to have same size as points or it has only one value". I keep that message text exactly as the component produces it, misspelling included. To read the messages afterwards, I keep a reference to the component instead of building it inline. The single-value case stays as it is: one value spreads to all three points.

The field component's solve probably needs changing so it adds the error message rather than throwing. The Solve helper also needs a look, to confirm it returns null when a component ends with an error instead of outputs. In the headless Grasshopper mode, Click can now catch what a button throws and print it. When that happens, the wait for Compute is skipped and the run goes on. An example test checks for the field's printed error, the reported KeyNotFoundException from the Compute click, and the saved sphe_Compute.png.